The Debtors sales transaction line classes no longer compile against the reworked IMFTransactionLine and ITrackingTransactionLine interfaces. Members that the interfaces now require are unmapped, and some existing Implements clauses point at the wrong interface. Bring these line classes back in step with the interfaces so the project builds.

IMFTransactionLine now probably requires an InventoryLines member returning IEnumerable(Of IICTransactionLine), and this class does not map it. The class already has MaterialInventoryLines, so I will satisfy the interface with a private read-only InventoryLines property that returns it. Keeping it private keeps the public surface of the class unchanged. Renaming or retyping MaterialInventoryLines would touch its callers, which I want to avoid. ProductDetails here already returns the cached ProductDetailInfo for Account but has no Implements clause. It needs to map to IProductDetail.ProductDetails, which ITrackingTransactionLine probably now inherits.

The sibling delivery, return, invoice and credit lines need the same work. There I also remap Tracking and LocationDetails onto ITrackingTransactionLine. I drop clauses that point at IUnitOfMeasure, IAssemblyTransactionLine, IInventoryTransactionLine or the old IMFTransactionLine members. One file also needs an Imports for Inventory.Transaction. The real check is that every line class builds. A useful test casts an instance to IMFTransactionLine and confirms InventoryLines gives the same items as MaterialInventoryLines.